Several startup and daily-streak problems need fixing. The rating prompt can fire while startup is still loading the rating flags and streak data, because startup pauses to wait on the store's ad-free answer. The streak multiplier sometimes shows float noise instead of a clean value like 1.3. Missing a day does not reset the consecutive-days streak. Saved play dates are written and read with the device's culture, so on day-first locales the streak count goes wrong. Players should get correct streak bonuses and a rating prompt that sees fully loaded state.

Right now the startup method reads `RemoveAds` and, if it is false, awaits `PurchaseCheckAdFreePurchased()` before it reads the rating status, the streak multiplier and the name prompt. Because `requestRating()` runs as soon as that await yields, it can act on fields like `boolRatedProduct` and the `Asked11`/`Asked20`/`Asked30` flags before they are loaded. The store answer arrives later anyway, so I'll move the whole ad-free block to the very end of the method, with a comment saying why it must stay last. The promo path and the purchase path stay as they are. Only their position changes, so everything synchronous runs before the first await.

The multiplier is `1 + 0.1 * intDaysInARow`, and binary floating point makes values like 1.3 come out slightly off. I could format the value only where it is displayed, but the raw value also feeds the cap check and probably the scoring. Rounding it to one decimal at the source with `Math.Round(..., 1)` keeps every consumer consistent. The cap of 2 still applies after rounding.

In the daily check, the last date is saved with `d.ToString("MM/dd/yyyy")` and read back with `Convert.ToDateTime` in the current culture. The "/" in a custom format is a culture date separator, and parsing can read day and month in the wrong order, so I'll use `InvariantCulture` on both sides. The streak logic only increments when the gap is exactly 1 and otherwise leaves `i` alone, so a skipped day keeps the old streak. I'll add a reset to 1 when the gap is greater than 1. A gap of 0 (same day) and a negative gap (clock moved back) still leave `i` unchanged. Dates already stored under a non-invariant culture may not parse the same way with the invariant culture. I still need to check whether those values can throw or misread, and whether that needs a fallback.

Tests should check these cases. The multiplier is exactly 1.1, 1.5 and so on for small streaks and stays at 2 from day 10 up. A same-day replay keeps the count, the next day increments it, and a two-day gap resets it to 1. A saved date round-trips correctly under a day-first culture such as en-GB or de-DE. `requestRating()` should also see the loaded rating flags even when the store call is slow.